The ACP client has small redundancies that invite drift. The 500,000-character answer limit is declared as a local literal at the truncation step. The chunk-collection code stops appending at the same size, so the two copies can fall out of step if one is changed. The initialize result is also stored in a variable that is only discarded. Tidy both so there is one limit and no dead local, with unchanged behaviour.

Right now the handshake awaits `RequestAsync("initialize", ...)` into `initialized` and later writes `_ = initialized;`, because the result is only awaited for success or error and none of its content is checked. That two-step discard adds nothing, so I can discard the awaited value directly. Any exception from the request still propagates to the surrounding try exactly as before, and the trace message and `notifications/initialized` still follow.

The bigger point is the answer limit. After trimming, the code rejects an empty answer, then compares the length against a local `const int maximumAnswerCharacters = 500_000`. If it is longer, it slices to that length and appends the "[truncated by DaltaLor ACP response limit]" marker. The comment says chunk appending already stops at 500,000. That makes the number meaningful in two places, the same kind of stale-literal hazard being cleaned up in the step-limit and repair-count messages elsewhere. I want the truncation to use a single class-level `MaximumAnswerCharacters`. The chunk-append guard probably should use it too, which I still need to check. A test should pin down that an answer exactly at the limit comes back untouched, one character over is cut to the limit plus the marker, and a whitespace-only answer still throws `AgentMailboxException`.